The drop-down property editors (the alpha, sheen, faded-segment and integer slider editors) misbehave in a property grid. The grid asks for the edit style again while a drop-down is open, and the value the user picks then no longer reaches the result. The drop-down can also be told to close before it has even appeared. OK, Cancel and Escape should each work reliably on the control the user actually sees.

Today GetEditStyle calls GetEditControl every time just to decide between Modal and DropDown, and falls back to DropDown on any exception. A property grid calls it again while the drop-down is open, for example when it repaints the row. That builds a fresh control, which replaces the one the subclass keeps as its edit control. The slider and buttons the user works with then belong to a control the editor no longer tracks. So when an edit already has m_EditControl, I reuse it, and I build a throwaway control only when there is none. I don't want to cache the style or restructure the subclasses; this keeps the style decision as it is. I still need to look at where m_EditControl is set and cleared, so a later edit doesn't pick up a stale control.

CloseDropDownWindow currently closes whenever IEditorService is set. A control that has been added to a drop-down that is not shown yet also reports itself as hidden, so a control that closes on hiding ends the drop-down too early. I'll close only when m_EditControl has a parent and that parent is visible. A test should drive each editor through a fake grid host. The host calls GetEditStyle mid-drop-down, sets the slider, then does OK, Cancel or Escape. It should check that nothing closes before the drop-down is shown, and that the resulting value matches the user's action.